SchemaStructValue declares EMPTY and SCHEMA as static readonly fields, and nothing in the lines ever assigns them, so both are null. Code that starts from the empty value or asks for the type's schema gets null. Both should hold real values, with SCHEMA giving the namespace's meta-schema.

Today SchemaStructValue declares EMPTY and SCHEMA as static readonly fields with no initialiser, so they stay null. The same holds across the other types of this namespace: FieldArray, SchemaRef, JavaHints, TypeDefMap and the rest. MetaSchemaMetaSchema is being given a static constructor that builds the meta-schema. Building it creates instances of these very types (TypeDefMap.create(), FieldArray.EMPTY, and so on). If each type copied the meta-schema into its own readonly field during its static initialisation, there would be a cycle. Whichever class is initialised while the meta-schema is still being built would capture null.

So I set EMPTY to a new instance via the parameterless constructor, which I still need to confirm exists here. I turn SCHEMA into a getter that reads MetaSchemaMetaSchema.SCHEMA on each access rather than copying it. Callers that read SchemaStructValue.SCHEMA as a field still compile, because a property has the same syntax. Code that needs it as an assignable readonly field probably needs a look. A test should check that EMPTY is non-null, and that SCHEMA is non-null and the same object as MetaSchemaMetaSchema.SCHEMA. It should check this whether SchemaStructValue or MetaSchemaMetaSchema is touched first.